The cashier report view-model constructor is hard to follow because its local variables carry misleading or numbered names. Several eat-in values are named with a takeOut prefix, so a comment is needed just to warn readers about it. Copies of earlier variables carry a "2" suffix, for example pcProductMix2 and takeOutFee2. This makes it easy to wire the wrong value into a constructor when the report is maintained. Please rename these locals so each name says plainly what the value is. The report's output must not change in any way.

The constructor builds a chain of report objects, and many of them take other freshly created objects as arguments. In several places the local names do not match what is being created. There are three eat-in objects: an EatInDiscard, an EatInFee and an EatInDeposit. They sit in variables called takeOutDispose, takeOutFee and takeOutDeposit, and a comment says that despite the prefix they only feed EatInNetSales. Further down, the real take-out objects (TakeOutFee, TakeOutDeposit, TakeOutDiscard) are built into takeOutFee2, takeOutDeposit2 and takeOutDispose2. The suffix exists only because the plain names were already taken by the eat-in values. The same pattern shows up elsewhere. gcSoldFamlyGroup2 and gcRefundedFamilyGroup2 hold GiftCardSales and GiftCardRefunds. pcProductMix2, pcProductMixRefund2, certProductMix2 and certProductMixRefund2 hold second ProductCard, ProductCardRefund, ProductCertificate and ProductCertificateRefund objects built from productMixSourceObject.

For the take-out values, the real cause is one bad choice of name. Once the eat-in objects took the takeOut names, every later clash was patched with a number. That is how mistakes get in here: whoever passes takeOutFee into TakeOut would quietly send an eat-in fee into the take-out totals.

My approach is to rename each local after the class it holds, in camel case. The eat-in trio becomes eatInDiscard, eatInFee and eatInDeposit. That frees the plain takeOut names, so the take-out trio becomes takeOutFee, takeOutDeposit and takeOutDiscard. The gift-card pair becomes giftCardSales and giftCardRefunds. The four product-mix objects passed to PercentDriveThru become productCard, productCardRefund, productCertificate and productCertificateRefund. I also use "Discard" instead of "Dispose", to match the class names. The comment about the misleading prefix shrinks to a note that these values feed only EatInNetSales.

I considered merging the duplicate instances instead. NetSalesDriveThru already receives pcProductMix and its siblings, so PercentDThru could take the same objects. I won't do that. The file's comments show that sharing an instance is treated as a deliberate decision, for example the TotalCash instance that PercentDThru, TotalNetSales and TaxableSalesTax share. Whether these product-mix objects keep internal state is not clear to me, so sharing them could change the numbers. This task is a pure rename. The same reasoning applies to gcSoldFamlyGroup, whose typo I leave alone because it sits outside the confusing set.

Edge cases are mostly about name collisions and ordering. The new productCard names must not clash with any other local in the method, and the rest of the method still needs a look to confirm that. After the rename, takeOutFee, takeOutDeposit and takeOutDiscard are declared only once, after EatInNetSales has been built. Every use site has to switch at the same moment. That covers the GiftCardsSold call, the EatInNetSales call, the TakeOut call and the PercentDriveThru call. Argument order must stay exactly as it is, because the constructors take many values of similar types, and a swap might still compile and give wrong totals. I won't move any statement either. The comments warn that the order of construction matters, for instance that EatIn must exist before EatInNetSales.

No other files need changes, since all of these names are locals. A test should build the view model from a fixed source and product-mix fixture. It should then check that EatInNetSales, the take-out totals, PercentDThru and GiftCardsSold give the same values as before. Using distinct eat-in and take-out fee, deposit and discard amounts is important, because a mixed-up argument would then show up as a wrong total.